The IFC2X3 entity bridge files, starting with the property set bridge, alias the wrapped Aspose.CAD entity type as `WrpIfcPropertySet2X3` and similar prefixed names. They also import a `SystemArray` alias for `System.Collections.IList` that nothing in this file uses. The `Wrp` prefix on a plain alias for the library type is confusing next to the generated `WrpNs_` namespaces, and the dead import adds noise. The bridges should refer to each wrapped entity by its real type name and carry no unused aliases. Behaviour must stay exactly the same.

Right now the property set bridge declares a file-local alias, `WrpIfcPropertySet2X3`, for `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcPropertySet2X3`. It uses that alias everywhere: constructing a new instance through `GenericMarshaler.FromNotNullInstance`, the `as` casts in the two cast helpers, the `is` check in `btp_IsAssignable`, the hard cast in the conversion helper, and the `typeof` used to return the type handle. Above the namespace there is also `using SystemArray = System.Collections.IList;`, which nothing in this file references.

The problem is readability, not behaviour. The `Wrp` prefix suggests the alias names a wrapper type, when it is just the library entity itself. That blurs the line between the bridge code in the `WrpNs_` namespaces and the entity it bridges. The unused `SystemArray` alias only adds clutter. The projection curve, projection element and property reference value bridges follow the same pattern, so I'm applying the same rename across those files together.

I considered two fixes. One is dropping the alias and writing the fully qualified name at every use, but that makes each line long and harder to scan. The other is adding a plain `using Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities;`. I'd rather keep a single-type alias whose name matches the real type. That way only the one entity is pulled into scope, and no other name in that namespace can clash with something in the bridge namespace or in `Aspose.WrpGen.Interop`.

The alias sits inside the namespace block, so the new `IfcPropertySet2X3` name binds before any outer lookup. I still need to check that no type called `IfcPropertySet2X3` is declared in the bridge namespace itself, since that would make the short name ambiguous or shadow the alias. Before deleting the `SystemArray` alias I should search each file for any use of it. For the property set bridge, the helpers I'm touching don't use it. In files that expose collection properties I need to check before removing it.

Behaviour has to stay identical, including the odd edges the comments describe. In the cast helper that takes a variant, a null variant still returns 1 with a null handle, and a non-null object of another type returns 0. In the helper built on `ToNotNullInstance`, a null handle still ends up reported with -1, not 0. `PyInterruptContextException` still maps to a default or 0. Since the alias resolves to the same type, the `is`, `as`, cast and `typeof` expressions produce the same results, and the type handle returned to the host is unchanged. Any remaining `Wrp`-prefixed reference I miss will fail to compile, so the build catches partial renames.

For tests, the existing round-trip checks should pin this down. Construct a property set through the bridge, then confirm the type handle names `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcPropertySet2X3`. `btp_IsAssignable` should return 1 for a property set and 0 for some other entity. The checked cast should give 1 with a null handle for null input and 0 for a mismatched type, and the not-null cast should give -1 for a null handle. The same checks apply to the sibling bridges.